The daily bonus window code has small bits of clutter. When it clones day cards and prize items, it casts the result to GameObject even though the clone already comes back as that type. The item angle math also uses a hand-typed pi literal. These make the code noisier and harder to read. Clean them up without changing any behavior in the window.

In GUIWndDailyBonus, the day card is cloned from dayCardInstance with Instantiate, and the prize items are cloned from prizeItemPuzzleInstance, prizeItemUpgradeLeafInstance or prizeItemInstance, picked by content[i].type. Each call is followed by "as GameObject". Those templates are probably declared as GameObject, and then the generic Instantiate already returns a GameObject, so the cast does nothing. I should confirm the field types before dropping it. If any of them were typed as Object, taking the cast off would break the assignment to go instead of compiling cleanly.

The degrees-to-radians conversion for currentItemAngle multiplies by 3.1415927f. Mathf.PI is the same single-precision value, so the computed angle, and the positions from CONTENT_SECTOR_RADIUS with Sin and Cos, should not change. I'm keeping the divide by 180.0f rather than switching to Mathf.Deg2Rad, to keep the expression close to what it was and avoid any tiny float-ordering difference. The single-item case, which returns 0, is untouched. No other code needs to change. A test isn't really called for beyond checking that it compiles and that the prize fan still lays out the same way when the window opens.